The domain entities file ends with a second namespace block that defines the reference-sheet DTO, FichaEspecializadaDTO, beside an unrelated entity. The type should not live in this file. Stray definitions like this make the entities project harder to keep building cleanly as it is reorganised.

Right now this file declares its main entity and then reopens the same SOLNEREL.TORVOVEX.Enterprise.Domain.Entities namespace to add FichaEspecializadaDTO. That DTO is a plain DataContract with IdFicha, Nombre, Descripcion, RutaArchivo and Orden. It has nothing to do with the entity above it. I think it was simply parked here. If another definition of the same type exists in the namespace, the project won't compile. I still need to check whether that is the case or whether the type should move into a file of its own. Either way, I'll delete the whole trailing block and leave the first namespace exactly as it is.

The risk is in the callers. The assemblers and any service contract that expose FichaEspecializadaDTO still have to find exactly one definition in the same namespace. It also needs the same DataContract shape and member names, so the serialised form that clients read from the WSDL stays the same. Because the type is keyed only by namespace and name, moving it does not change how it is used. A test only needs to check that the solution builds and that the DTO type resolves once.